The drawing, NC and Gantt export tests find the export class through a string-based reflection lookup by its full name. If the class is renamed, moved to another namespace, or the lookup name is mistyped, the field quietly becomes null and every test that uses it fails with a confusing null error instead of a compile error. The tests should refer to the export class directly so that the compiler checks the reference. The test helper that builds an entity's GUID string is also named exactly like the framework `Guid` type, which makes calls hard to read and risks clashing with it. It should get a name that cannot be confused with that type.

Right now `ExportType` is set by taking the assembly of `ExportPluginForm` and calling `GetType("BIMReview.BIMReviewExport")`. That works only while the class keeps exactly that full name, and `Assembly.GetType(string)` returns null rather than throwing when it finds nothing. The tests then fail further along, far from the real cause. The lookup probably went through reflection because `BIMReviewExport` could not be named from the test project. So the fix depends on the production side exposing that type to the tests, either by making it public or by granting the test assembly access to internals. That change lives in another file, and I still need to check it is in place before `typeof(BIMReviewExport)` will compile.

I prefer `typeof` over keeping the string and adding a null assertion. A renamed or moved class then breaks the build right away, and IDE renames carry through to the tests. The existing code already uses `typeof(ExportPluginForm)` to reach the assembly, so the direct form follows a pattern this file already has. I leave the field's type and name alone, so the reflection calls built on `ExportType` elsewhere in the file should keep working without change. It is still worth checking that nothing else in the file depended on the type being non-public.

The helper `Guid(int id)` builds strings like "0f1c0001-0000-4000-8000-" followed by the id padded to 12 digits. Inside this class, a call to `Guid(102)` reads like constructing a `System.Guid`. Any code in the class that wants the real `Guid` type has to get past the method's name first, which is easy to misread and a likely source of resolution trouble. I am renaming it to `GuidOf` and updating every caller: the conflict-log assertion, the two `TaskEntities` comparisons, and the `Entity` and `AssemblyValue` lookups by `InstanceID`. The string it returns stays exactly the same, so the expected values in the assertions do not change.

No test behaviour should change. The same assertions about log lines, missing and unused NC files, and task-entity GUID sets should pass as they do today. The real check is that the test project compiles against the now-visible `BIMReviewExport` and that every reflection call made through `ExportType` still resolves its members. I will grep for any remaining `Guid(` calls that were meant as the helper, so none is missed or accidentally bound to something else.